When a tracer's start and end positions are the same, calling Play still sets up the move timer and snaps it back to the start pose, so it never rests at the end with the click animation. Positioning a tracer before it has initialised can also fail. Both should behave correctly.

Play checks `start_pos == end_pos` and calls GoEnd, but then falls through. It sets `remain = realMoveT + holdTime` and calls GoStart, which puts the anchored position back to `start_pos` and plays "Finger_touch" or "Hold". That overrides the end animation GoEnd just chose, and the tracer then runs a move cycle with nothing to move. The fix is to return right after GoEnd, so a zero-length trace only shows its end state. I prefer returning early to wrapping the rest of Play in an else, because it keeps the normal path as it is.

GoStart and GoEnd write through the cached `_rc` field. If either runs before that field is filled, which probably happens when another script drives the tracer early, the call fails. I'll route both through an `RC` accessor that fetches the RectTransform on demand. Other direct uses of `_rc` still need checking. A test should cover Play with equal positions, checking that the tracer stays at `end_pos` with the end animation and no timer running. A second test should call GoStart or GoEnd before initialisation.